Each test class starts a new game, holds the day clock and closes hints in its own way, and work the timer thread queued before the clock stopped can run in the middle of a test, making it flaky. Production tests should use one shared, settled setup.

Today the production tests' constructor calls LoadInit, NewGame("Normal") and GameCenter.Single.StopGame(true) itself, then clicks through the first tips. The class also defines its own Play accessor and a CloseHints. That CloseHints finds HintPanel's BG/Buttons and clicks the last child while the buttons are active in the hierarchy. The hospital, invest and managers test classes repeat much of this. Stopping the game does not flush what the timer thread already queued, so that work can run later, partway through a test.

I am moving setup into the GameScene base. A shared StartGame waits briefly after stopping the clock and runs one frame, so queued work finishes before the test begins. Play and CloseHints go to the base too. The shared CloseHints clicks the last HintPanel button it finds in the screen text until none is left. It stops the clock again only when asked to. The local version never stopped the clock, so this class calls the shared one with no arguments, and it should behave the same. The other test classes switch to the shared helpers as well. The existing flow in this class, the first tips and then CloseHints after "新品上市" followed by Settle, should still pass unchanged.